The handler that turns crucial slot events into tournament player actions uses a "no action" default that no longer matches the action enum's no-op value. Events that map to no tournament action must not reach the tournament handler, and this code must keep building and working with the current enum.

OnCrucialEventTriggered starts with a TournamentPlayerActionType default, sets it from the CrucialEventType in parameters[0], and calls SetPlayerAction only when the value differs from the default and the tournament is enabled. The default and the guard both use None. The enum's member for "nothing happened" is now NoChanged, so the check no longer matches. It probably fails to build, or it compares against the wrong member. That member is not the one the rest of the tournament code reads as no-op.

The fix is small. I switch both the starting value and the guard to NoChanged. They must stay the same value, or every unmatched event type will forward a bogus action. I won't bring None back as an alias: two no-op members would make the guard unclear. Other places that still use None need a look. The crucial-event trigger test guards the step before this one. It pins down that spin and jackpot data raise Jackpot then BigWin, and no FreeSpin. Any check on this handler should confirm that event types with no mapping never call SetPlayerAction.